Opening His Page from My Page doesn't reliably leave His Page's name, picture and item boxes visible with My Page hidden, and the tests only check canvas alpha or active flags. The tests should confirm what the player actually sees before tapping anything.

Right now the service tests call HisPageBtnFunc on the MyPageTab, run two frames, and then tap straight into HisPage: the boyAccItemBox button in one test and the "observe" button in the other, which should bring up an IllustSharingPopup as the top layer. The page switch is being tightened so that His Page's graphics are truly shown and My Page's lovePercent is truly hidden. The diary tests will check this with Play.Shown instead of the myPageCanvasGroup alpha. That switch probably needs one more frame before His Page's buttons can be tapped, so two frames is no longer enough.

I'm raising the wait to three frames in both places. I'm not switching to a polling loop like the story test uses, because a fixed count keeps these tests deterministic and makes a slower transition fail loudly. The assertions that follow stay the same. The tap on boyAccItemBox has to reach the popup and its OkayBtn, and the observe tap still has to produce IllustSharingPopup as TopLayer. Those checks prove His Page is interactive after the wait.